The coroutine that fills the achievement detail list keeps its two working lists under the names EachievementListAll and EachievementListAll2. They are told apart only by a trailing "2" and a short Chinese comment, so a reader cannot tell which list holds earned achievements and which holds the rest. That makes the earned-first, then not-earned layout hard to follow and easy to break. The two lists should have names that say plainly which group each holds. What the panel shows, the order of rows and where each row sits must not change.

CoroutineLoadEachievement builds two lists from EachievementList. The first pass collects every achievement whose record in LAchievement.AchievementList() exists and has IsFinished set, and that list is then sorted by ID. The next two passes fill a second list, first with achievements whose record exists but is not finished, then with those that have no record at all. That second list is then sorted by ID as one group. After that, two display loops spawn a "CJXQObj" row for each entry under the same parent. They share a single count, so every earned row is placed before every not-earned row, each one 80 units further down.

The trouble is only in the names. EachievementListAll suggests a list of everything, yet it holds only the earned entries. EachievementListAll2 carries no meaning beyond being a second list. The Chinese comments on the declarations, and the comments and region names around the sorting and display code, are the only clue; the names themselves say nothing about which group each list holds. I want the names themselves to carry the meaning, so I'll call them finished and unfinished. Those words match the IsFinished flag that decides which list an entry goes into. I'm putting achievements with no record into unfinished too, because the code already treats them that way and sorts them together with the not-finished ones.

The code invites a bigger cleanup. It walks EachievementList three times and calls FirstOrDefault on every pass, and the whole thing could be one pass that sorts on an earned flag and then on ID. I'm not doing that here. A merged sort has to keep exactly the same order, earned by ID first and then everything else by ID, and it would also change how the loops are built. A rename carries no such risk. If the loops get merged later, it can happen on its own, once the names already make the intent clear.

The rename has to reach every use: the two declarations, the Add calls in all three passes, the two OrderBy reassignments, the loop bounds and the indexing in both display regions. Much of the method lies between the two display regions. I still need to check that nothing there refers to the old names, and that no local or field called finished or unfinished is already in scope. Inside the loops, ecment and imAchievement are declared per iteration and don't clash with the new names. The comments around the sorting and layout can stay as they are, because they describe behaviour that doesn't change. Whether other code should move to the new names too I still need to check.

As for edge cases, an empty earned list still leaves count at zero, so the not-earned rows start at the top. An achievement missing from the record list still lands in the second group. Nothing about which objects are spawned, what they are named or what sprite they show depends on what the local lists are called.

A test, or a careful check by hand in the running scene, should confirm that the panel is unchanged. Earned rows should appear first in ascending ID order. Not-finished and unrecorded rows should follow in one ascending ID sequence, not two. Each row should keep its count-based vertical position, so with three earned rows the first not-earned row still sits at y = -240.